The tile settings on image brushes are exposed as OffsetX, OffsetY, ScaleX and ScaleY. These names are unclear, and they don't match the more descriptive naming used elsewhere in the API. The scale values, for example, are ratios in thousandths of a percent, not plain scale factors. Rename the tile offset and scale settings to clearer horizontal and vertical names, and update every caller so the code still builds and renders the same.

Right now the theme-building code configures image brush tiling through Tile.OffsetX, OffsetY, ScaleX and ScaleY. In this file, two brushes set offsets of 0L and scales of 60000 and 59000. Another file still builds the tile with an object initializer on lowercase fields such as offsetX and scaleX inside a TileInfo. The tile type and its properties are being renamed to HorizontalOffset, VerticalOffset, HorizontalRatio and VerticalRatio. "Ratio" fits better than "Scale" because the values are in thousandths of a percent: 60000 means 60%. Every assignment site has to follow the rename or the project won't compile.

The change is purely mechanical. The values stay exactly as they are: 0L offsets, 60000/59000 here and 100000 elsewhere. Alignment, Flip and RotateWithShape keep their values, so rendering should not change. I'd rather rename outright than keep the old names as aliases, because a second set of names for the same field invites drift. I still need to check the remaining files for any other reference to the old names, including the TileInfo type and its lowercase fields. I also need to check for serialization code that might map property names to markup attributes. A test should confirm that the brushes built here still carry 0 offsets, ratios of 60000 and 59000, TopLeft alignment and no flip, and that the written output is byte-identical to before.